When an online order is accepted twice, for example by a double click, two terminals or a retry, the platform is notified again and the kitchen ticket prints a second time. Accepting an order that has already been accepted should do nothing, so the kitchen does not prepare duplicates.

Right now Accept runs its transaction without checking the result. The status update is already guarded by DeliveryStatus=0, so a second call changes no order row. Even so, it stamps SentAt on the items again, writes another "Online Onay" audit entry, touches the online/kitchen/delivery channels, calls the platform adapter's Accept and prints through PrintService.AutoKitchen. The guard in the WHERE clause is the right place to decide this, because it is atomic inside the transaction. A check of o's status read before the transaction could race with another terminal.

I want Db.Tx to return the lambda's value. It probably has a generic overload, but I still need to look. Exec should return the affected row count. If that count is 0, I return false before anything else runs, and Accept returns without calling the adapter or printing. A test should accept the same order twice and confirm one audit entry, one adapter call and one kitchen print. It should also cover an order that is not in status 0.